Loading the channel settings opens a reader on ChannelSettings.xml and closes it only on success. If deserialisation throws, the file handle stays open until finalisation, which can lock the file. The reader should always be released, whether or not the load succeeds.

Right now the loader creates a StreamReader on szFolder plus "\\ChannelSettings.xml", passes it to Ser.Deserialize and then calls Reader.Close(). If Deserialize throws on a malformed or truncated file, Close is never reached and the stream leaks until the garbage collector finalises it. A later save to the same file could fail in the meantime. The surrounding code probably catches the exception and returns false, so the caller sees a failure while the handle stays open. I'll wrap the reader in a using block and declare ChannelSettings outside it, so the loop that copies the overlap into this.ChannelSettings can still use the result. The loop takes the shorter of the two lengths.

I'm keeping the explicit Close inside the block. It does no harm because Dispose after Close is fine, and it keeps the change small. A try/finally would also work, but using is shorter and matches the same cleanup in the other settings loaders. A test should load an invalid ChannelSettings.xml and then check that the file can be opened for writing or deleted right away.